Member lookup currently downcasts the resolver to SourceTreeResolver before it can walk base types. Any other resolver implementation breaks when inherited members are requested. Case sensitivity is also decided by comparing against a hard-coded "Basic" string, which can silently drift from the language service's own identifier. Both spots should rely on the shared abstractions.

When inherited is true, the member lookup enumerates base types through ((SourceTreeResolver)resolver).ResolveAllBaseTypes(type). That cast throws for any resolver that is not a SourceTreeResolver. It also ties this helper to one concrete class even though it receives the resolver through a more general type. I want to call ResolveAllBaseTypes on the resolver directly. That only compiles if the declared type of resolver already exposes the method. I still need to check that, and to add it to the interface or base if it is missing. IsCaseSensitive compares GetLanguageID(element) to the literal "Basic". Comparing against the language service's Basic constant keeps the two spellings from drifting apart.

Other places that hard-code "Basic" should switch to the same constant. The tests that set a project's Language to Basic are the obvious case. A test should pin down two things: Basic lookups ignore case, and inherited members are still found through base types.